The image operators and detectors use one- and two-letter local names such as `t`, `f`, `w`, `h`, `r`, `sp` and `varP`. These make the transform, scaling and correlation math hard to read and review. The locals should get descriptive names, with no change in behaviour.

In `OperatorScale.Process` I copy the image's transform into `t`, cast `Factor` to a float `f`, and divide the X and Y basis components by it. Then I call `Remap` with a size rounded from `Factor` and a floor-based pixel lookup. The math is fine, but `t` and `f` say nothing. The same terse style runs through crop, the 2D detector pose, the box filter, the map operator and the correlation matcher. So this is a readability pass over all of them, and each file should use the same words for the same ideas: `transform` for a `BitmapInfo.Transform`, and `width`, `height` and `radius` for dimensions.

I'm renaming only locals, `t` to `transform` and `f` to `factor`. I keep every expression the same, including the float cast and the division order, so the output stays bit-identical. In `OperatorMap` the lambda's `t` becomes `fraction` rather than `transform`, because it is a 0–1 ratio and not a matrix. No new helpers, because that would mix refactoring into a rename. Existing tests should pass unchanged. A useful check is that scaling by a factor gives the same pixels and transform as before.